On stage 0, a drag or tap over one tower slot can pick the slot in the next row, because rows sit close together under the tilted camera. Slots should be spaced so that each one can be picked reliably. Tutorial touches, saves and tests must still land on the right slots.

The stage-building code lays out eight TowerSlots in two columns at x of -1.5 and 1.5. Rows are 2 units apart in z, running from 3 down to -3. Under the tilted camera, TowerDrag's pick radius is 1.5 units from the ray. So a touch over one slot can reach the neighbouring row, and a drag can land on the wrong slot. I'll spread the rows to 3 units apart, starting at z 5, so they run 5, 2, -1, -4. That gap is wider than the pick radius. The alternative is shrinking the pick radius, but that would make slots harder to hit on small screens. I'll add a comment tying the spacing to the radius.

The StageArea rect has to grow to cover the new rows, so it becomes x -2 to 2 and y -5 to 6. Slot 4 sits in the third row at z -1. Slot 4's expected screen spot stays 297 845. Slot 7 moves to row four, at z -4. Its screen position moves, so the tutorial, save and shop tests need the new coordinate, 820 432. Tests should pin down slot 7's screen spot and check that the tutorial drag still works.